The unlock dialog is inconsistent. When it opens, the code label's "D" figure can disagree with the unlocked/blank state of the entry box, because the label is built before the value it reports is loaded. When the user submits an entry, what they typed is not carried into the rest of the handler. I want the label and the box to agree on open, and the submit path to act on what was entered.

In the form's load path, the "D" part of the label comes from `Val(d)`: below 101 it shows the number, and from 101 up it shows "D99+". But `PUP(Mid(Utilfile0.serialNum0, 1, 3), d, 5)` runs only later, after `codeLabel`, `snBox` and `snLabel` are filled and just before the `Val(d) > 32` check that sets `unlockBox`. So the label uses whatever `d` held before, while the box uses the fresh value. I'll move that `PUP` call up to just after `prefix` is settled, so both read the same `d`. I'll keep the call itself and its argument unchanged, and only change where it runs.

On submit, the handler sets `d = "0"` and then passes `UCase(Trim(unlockBox.Text))` straight to `PUP`. Because that argument is an expression, anything `PUP` writes back to it is probably lost, so `d` is still "0" afterwards. That means the `If d = ""` guard, which the comment says should stop before `EmgNum0` or either file is updated, can't act on the entry. I'll assign the trimmed, upper-cased text to `d` first and pass `d` itself. A test should check two things. First, the label's D figure and the box's state should agree once the form loads. Second, an entry that `PUP` turns into an empty `d` should leave the saved files untouched.